The parts of GameDataGenerated do not come together as one class. This file wraps its part in the Elsinore.Game namespace, while other parts sit in the global namespace. Scenes meant to share the same allocated_ option fields therefore end up on different types. The generated game data should build as a single class with one copy of each shared field.

Right now this part of GameDataGenerated is declared inside namespace Elsinore.Game. Other parts of the class are declared at global scope and import Elsinore.Game with a using, and one of those is not even marked partial. So the compiler sees two unrelated types with the same simple name. Fields like allocated_2 get declared separately on each. I could move every other part into Elsinore.Game instead. But those files already rely on being global, and the base class here is fully qualified, so dropping the namespace wrapper from this one file is the smaller move.

Once everything merges into one class, allocated_2 and allocated_85 are declared in several parts, which is a duplicate-member error. I drop them here and probably keep a single declaration elsewhere. allocated_203 and the rest stay. Other parts need the same cleanup, plus their using fixes. A test should confirm that the project compiles, that exactly one global GameDataGenerated exists, and that a line reading allocated_2 sees the same field in every scene.